When a different user logs in during the same session, the per-user config keeps serving the previous user's values. Saving a setting then writes the old user's whole dictionary into the new user's file. Each user should always read and write their own settings, even after switching accounts mid-session.

Right now GetUserConfigDataPath rebuilds the file path from the current user name on every call. The cache, mUserConfigDic, is only filled when it is null. After the first load it is never refreshed, so a user switch keeps the old dictionary. GetUserConfig returns stale values. SetUserConfig computes the new user's path but writes the old user's entries into it, which corrupts that file. The doc comment on GetUserConfigDataPath even describes this flaw.

I could clear the cache from the login code. That would depend on every caller remembering to do it, though. It is simpler to remember which path the dictionary came from, in a new static field mUserConfigPath, and reload whenever the current path differs. Both the getter and the setter need the same check. The getter should compute the path once and reuse it. I'll also update the comment. A test should switch users, check that GetUserConfig returns the new user's values, and check that a set after the switch leaves the first user's file unchanged and the second user's file without the first user's keys.